Several slot and wheel games have features that only show up by chance, and none of them are exercised end to end. The car-logo wheel's jackpot choice panel never appears, so a player who hits the jackpot cannot pick a card or be paid. The reel slot test assumes every spin costs 250 and changes the balance, so it breaks when a spin is free or wins a jackpot. I want the wheel's jackpot choice to work and to be tested. I also want tests for the gem game's three levels and treasure chest, and for the reel slot's free games and jackpot pools.

In the car wheel, ShowSelectPrizePanel has an empty body, so the server's jackpot reaches the client and nothing appears. UIRewardSelect only fills in the bases after a pick. Its twelve Reward_ cards have no click handler, so even a visible panel could not send a choice. I'll create the panel from Pre_Game_KJ under Panel_Second and rename it to plain "Game_KJ" so a test can find it at a fixed path without "(Clone)". In UIRewardSelect's Start I'll wire each card's onClick to the view's pick handler, capturing the index in a local. I still need to check that GameMainView_12200100 has SelectPrizeReward and that it sends the pick to the server.

The current reel slot test clicks Go and waits for the money to change. It then checks before − 250 + win against the account and before − 250 against the coins label. That only holds for plain spins. A free game costs nothing, and a jackpot adds its pool to the coins at the answer, before any line win moves in. Allowing more spins so a win turns up makes these cases likely. So I'll play each spin the way a player does. Press Go until it stops showing, since a waiting win moves in first. Read the free games left from UILb_Tip and the coins from UILb_MyMoney. Look briefly for the jackpot note, press Stop, then read the resting icons on five reels of three rows, counting reels with TONGQIAN and SHENGZHI. The note must show exactly when coins sit on three or more reels. Buttons can vanish between the look and the press, so pressing tolerates a failed click only if the button is gone.

The original reel test then checks the cost only outside free games, and compares coins plus UILb_WinMoney to the account. It only doubles up a win from a plain spin with no jackpot. The new reel test runs up to 80 spins until a run of free games ends and a jackpot has been won. It reads the three pool labels without commas before each spin. For three, four or five coin reels it expects a tenth of the small, middle or big pool, after the paid stake's share (cost divided by PoolParts) has been added. Three edict reels add ten free games, and each free game uses one. It sums what the free games win, expects the closing box to read "免费游戏总赢: " plus that sum, and ends with a paid spin.

The gem game's first test waits for Money to differ from Start. That wait times out if a round pays back exactly the stake, so it should wait for Label_Score to show instead. A new gem test plays up to 40 rounds until the treasure button shows. It collects the level digit from UISprite_Mission after each round and matches it against ^1+2+3+$. The five chest labels must read 50, 100, 200, 500 and 1000. Opening the treasure must pay one of them and post the congratulation line in System_Table, and the next round must be back on level 1.

The new car test bets 100 on all twelve areas and turns on auto. It plays up to 15 rounds until the choice panel shows. Each round, the payout must match the newest history logo's base, double it, or the big-three or big-four sums taken from the Base table. Then it picks Reward_4. All twelve card bases must show, and sorted they must equal the sorted table. The note must read "恭喜你中了" plus the picked amount and "游戏币". The account must grow by exactly that amount, the panel must close, and the auto bets must come back in the next betting.